The test SimpleGeometryBoundingBoxIgnoresEmptyParts doesn't test what its name says. It builds a plain square with a hole around the origin, which has no empty or missing parts. The test should check that a null region, and a geometry with no lines or points, do not change the box. Today that behaviour is unchecked and a regression would pass.

Right now the test passes SquareWithHole() to SimpleGeometry and expects a box from (-2,-2,0) to (2,2,0). No part of that input is empty. Also, because the shape sits on the origin, a box wrongly seeded at zero or grown by a default point would still give the same answer. So the test would pass even if empty parts leaked into the bounds.

I am rewriting the test and leaving the library alone. I'll build a Region3 from a 4 by 4 rectangle placed at (8,8,5). I'll pass it to SimpleGeometry next to a null entry, with no lines and no points. The expected box is (8,8,5) to (12,12,5). Moving the shape away from the origin, with z set to 5, exposes any stray origin point. The null entry checks that missing regions are skipped rather than throwing. If the current code fails the new test, that is a real bug, and it probably sits in how SimpleGeometry builds its box.